The request and response classes for the list service still refer to the credentials and time-zone header types by a fully qualified name under a `Credentials` sub-namespace. The header types are wanted directly under `ZenreTix.Services87.Wcf`. Until every constructor names them there, including GetResourceEntity, GetProductTypes, GetAllSaleStages, Rating and Reason, the list service's message classes will not build against the headers in that namespace.

Each constructor on GetResourceEntityRequest and GetResourceEntityResponse spells its header parameters as ZenreTix.Services87.Wcf.Credentials.SoCredentialsHeader and ZenreTix.Services87.Wcf.Credentials.SoTimeZoneHeader, and it passes them to base(soCredentials, timeZone) or base(timeZone). These headers belong directly in ZenreTix.Services87.Wcf, so every one of these fully qualified references has to be updated. I could add a using directive and shorten the names. These files consistently write the full path, though, so I am keeping that style and only changing the namespace part. That keeps the edit mechanical and the same across the sibling files: GetProductTypes, GetAllSaleStages, GetRating/GetRatingList/GetRatings and GetReason/GetReasonList/GetReasons all get the same change.

Nothing else in the constructors changes. ResourceEntityId is still assigned only in the overload that takes it, and it stays 0 otherwise, as the doc comment says. Response is still stored as given. I still need to check whether the base request and response classes and any remaining callers refer to the Credentials sub-namespace. If any do, they need the same update, or the build will fail. A build of the service project is the main check. A simple test that constructs GetResourceEntityRequest with both overloads and checks ResourceEntityId would confirm nothing else moved.